Slide indexes queued for upload are sometimes lost, and the upload worker can occasionally fail with a collection error. The queue of slide indexes is filled by callers of InitExCoverOne on one thread and drained by the background upload thread on another, with no coordination between them. A slide queued just as the worker is finishing can also sit in the queue with no worker left to handle it. Every queued slide should be uploaded exactly once, with no exceptions from concurrent access, however callers' requests line up with the worker's progress.

Right now InitExCoverOne adds to s_slideIndexes and checks IsExCoverOneAlive without any synchronisation. Meanwhile the worker in StartExCoverOne loops on s_slideIndexes.Count > 0, reads s_slideIndexes[0] and later calls RemoveAt(0). Another method clears the list. All of these run on different threads against a plain List, so an Add racing a RemoveAt can corrupt its internal state or throw. There is also a lost wakeup. The worker sees Count == 0 and is about to return, but its thread still reports IsAlive. A caller then adds an index, sees a live worker, and starts nothing. That index stays queued until some later call happens to start a new thread.

Making the list thread-safe on its own, for instance by switching to a concurrent collection, fixes the corruption but not the lost wakeup. The fix needs "queue is empty, so this worker is finished" to be atomic with "add an index, and start a worker if none is running". So I lock on s_slideIndexes itself. In InitExCoverOne the Add, the aliveness check and the thread start all sit inside that lock. The loop condition moves into a small helper that takes the same lock. When the list is empty, the helper nulls s_uploadSlideThread if it is the current thread, before releasing the lock. After that, any caller that gets the lock sees no live worker and starts a new one. The identity check keeps an exiting worker from nulling a newer thread's reference.

I deliberately don't hold the lock across the loop body. The body calls Globals.ThisAddIn.Dispatcher.Invoke, and the caller of InitExCoverOne is probably on the dispatcher thread. Holding the lock there would risk a deadlock. So the read of [0] and the RemoveAt(0) each take the lock briefly on their own. Apart from Clear, only the worker removes items, so otherwise index 0 stays the same between them. The Clear call also goes under the lock. A Clear that lands between the worker's read and its RemoveAt would still make RemoveAt(0) on an empty list throw. The lock alone does not stop that, and I need to look at when Clear runs relative to the worker. The early-return path that leaves an index queued doesn't null the field, but the thread then ends, so IsAlive turns false and the next call starts a fresh worker.

A test should queue many indexes from one thread while the worker drains, and check that each is handled once with no exception. It should also queue an index right as the worker empties the list, and confirm that a new worker picks it up.